Sub-mission rows on the mission result screen sometimes come up with the star or the description text missing. This happens when a row is reused after something else hid those elements. Each time a row is initialised, its star and description should reliably be visible again, so results always display fully.

Init in SubMissionResult resets part of the row's visual state. It plays the "Off" animation on ps_star, hides ps_newIcon, stops any running coroutines and starts Init_delay. It never un-hides ps_star or text_description, though. If a row was hidden earlier, probably by other result-screen code or a previous use of the row, it stays hidden after re-initialisation. Playing an animation doesn't undo a Hide call, so I call ps_star.Hide(false) next to the existing "Off" reset.

For the description, I put text_description.Hide(false) inside the _mesr != null branch, so it is only shown when there is a subtask to describe. A null result keeps whatever visibility it had, and I still need to check how that case is handled elsewhere. A test should reinitialise a row whose star and description were hidden, with a non-null result, and confirm both are visible and the star is in its "Off" state.